Several local variables in the controls page code have names that say nothing about what they hold. The cast activity is called `_loca`, and the view with the knob mapping layout is called `_lay1`. Readers have to trace back to the assignment to understand them. They should be renamed so their purpose is clear, in line with the naming cleanup going on across the other screens. Behaviour must not change.

In the row-building code, `Activity` is cast to `MainActivity` and stored as `_loca`. The only use is asking `HasPiano()` to decide whether the `knob_piano` button is visible or gone. In `SetGeneralViews`, the view found by `Resource.Id.knob_mapping_layout` is stored as `_lay1`. Much later it gets the `Touch` handler that selects or deselects a control for mapping. That gap is exactly where a cryptic name hurts most. I'm renaming them to `_main` and `_mappingLayout`. I keep the leading underscore for the activity so it reads like the neighbouring `_pager_pages` local, and the layout name simply echoes its resource id.

This is purely a local rename, and each variable lives in a single method. I only need to make sure no other local in the same scope already uses `_main` or `_mappingLayout`, and that every reference, including the one that attaches the `Touch` lambda, is updated. The compiler will catch any I miss. No test is needed beyond building and a quick check that the piano button's visibility and mapping-mode taps still behave as before.